The holder classes for the fault-propagation calculation subject and the calculations folder do not build. Their Dispose and finalizer paths free the native cell with an unqualified delete call that the compiler does not bind to the module's native free helper. They should compile and still free each cell exactly once after releasing its reference.

Each of the four cleanup paths reads the object pointer stored in the native cell. It then calls releaseShared on that pointer plus 4, or on 0 when the pointer is null. After that it frees the cell and sets native_ to null, so a second Dispose or a later finalizer does nothing. The file already has using static Module1, but the bare delete still does not resolve to Module1's helper. Probably another member or name in scope shadows it, or the static import does not cover it. Other files in the project are being fixed the same way.

I will qualify the call as Module1.delete rather than change the imports. Changing the imports could shift how other names resolve. The explicit qualifier is local and matches the rest of the fix. The order stays the same: release, then free, then null. A test should dispose each holder twice, and also let the finalizer run after Dispose, to confirm the cell is freed only once. It should also cover a cell that holds a null subject or folder.